The coin-flip animation in CoinflipScript's c_Flip uses a one-letter local, d, for the time each half-flip takes. That makes the timing logic harder to read than it needs to be. The name should say what the value is, and behaviour must stay exactly the same.

In c_Flip, d is computed as 0.04f + 0.005f * done. Each half-flip gets slightly slower as done grows. The value is used twice: once to scale the visible face to zero on X, and once to scale the other face back up to c_CoinScale. The second tween eases with Ease.OutCubic on the last half-flip and Ease.Linear otherwise. A reader has to trace both DOScaleX calls to learn that d is a tween length, so I'm renaming it to duration. I'm leaving s and other alone, because their meaning is clear from the next line.

This fits the nearby touchHandler cleanup, which renames RouletteRefresh2 and XPA and drops redundant Color casts. Before renaming, I'll check that no other local in c_Flip's scope, including inside the lambdas, is already called duration. There is no logic change, so the only thing to confirm is that the project compiles and the flip plays with the same per-step timing and final easing.